The data-access code that seeds default accounts assigns AccountTypeId raw numbers (1 for the main account, 2 for the virtual one). Similar magic numbers and throwaway names like `x` appear elsewhere. This makes the intent hard to read and easy to get wrong. Seeding should state account types by meaning, and the concurrency-retry code should use clear names, with no change in behaviour.

When the account table is empty, this file creates a "Main Account" row with AccountTypeId 1 and a "Virtual Account" row with AccountTypeId 2. Nothing at the assignment says what those numbers mean. The same seeding pattern is repeated in other data-access classes, and the adjustments table likewise hard-codes strategy ids. I want one named definition for account types, Standard and Virtual, and I cast it to int at each assignment. The column stays an integer, so stored values must stay exactly 1 and 2. If the enum gave different numbers, existing databases would be misread. A test should pin down that Standard equals 1 and Virtual equals 2, and that the seeded rows keep those ids.

In the DBConcurrencyException handler, the array returned by GetErrors is called `x`. I rename it to `rowsInError`. The logic stays the same: drop the flagged rows, write the rest again, and let a second failure propagate. The sibling classes get the same rename and enum use so they stay consistent.